Two tests in the purchase order test class each spell out the same dozen lines to receive an order's single line on a new final invoice: build and save the invoice, reload the order, add the receive line (4 at 2.50, tax 0.80) charged to a purchase order line, and save. The copies have already drifted in small ways, such as where they take the vendor and purchase order from. This setup should live in one place so both tests stay in step and later tests can reuse it. Test behaviour and assertions should not change.

Today the first test, which checks that receiving on an invoice moves 11.80 from held to spent while 388.20 stays available, builds its invoice inline. It sets VendorID from a local vendorID and PurchaseOrderID from purchaseOrder.PurchaseOrderID, numbers the invoice with "INV-" plus VendorTests.Code(8), marks it Final and Open, dates it today and saves it. It then reloads the order, adds a receive line on the order's only line item with quantity 4, price 2.5, tax 0.8 and the new purchase order account ID, and saves. The later test that raises a charge on a receipt does the same, except that it takes VendorID and PurchaseOrderID from the order and passes a local lineID.

The need is plain duplication. Nothing is broken, but two copies of a twelve-line setup with a long positional AddReceiveLineItem call are easy to let diverge, and a third test wanting the same state would copy it again. I want one private static method on the test class that takes the order and the purchase order account ID and does the whole receive.

The parameters come from what actually varies. The account ID differs between callers in how it is obtained, so it is passed in. Vendor and purchase order should come from the order itself, as the second test already does. For the first test that means order.VendorID and order.PurchaseOrderID instead of vendorID and purchaseOrder.PurchaseOrderID. Since the order is probably created against that purchase order and vendor by NewOrder, these should be the same values, and the first test's assertions on 388.2 and 11.8 will confirm it. I keep the quantities, price and tax fixed inside the method rather than parameterising them, since both tests use exactly 4 at 2.50 with 0.80 tax. The doc comment will say so, so nobody assumes otherwise.

One thing to watch is the order reload. The old inline code reassigned the test's own order variable to a fresh copy. Inside the method, that reassignment only touches the parameter, so the caller keeps its earlier instance. The second test already refetches with Order.GetOrder(order.OrderID) before reading the receipt, and OrderID does not change, so that is fine. In the first test I need to look at whether anything after the receive reads order's line items or other state that would now be stale. From the assertions there, which query expended amounts, available totals and the vendor's purchase order list, probably nothing does. Returning void seems adequate, and callers that need the receipt fetch it themselves.

The same kind of tidying applies elsewhere. SubletTests has private NewDirectCharge and NewDirectChargeRepair helpers, and another test builds an identical direct charge and repair inline. Widening those two to internal lets that test call them instead of repeating the field assignments. That is a visibility change only, with no behaviour change.

No new test is needed; this is a refactor of test setup. What pins it down is that both existing tests still pass unchanged: the first still shows 0 expended before the receive and 11.8 expended with 388.2 available afterwards, on both the account info and the vendor's purchase order list. The second still finds exactly one receive line on the order's single line item before adjusting its charge. If either fails, the likely cause is the switch to the order's vendor and purchase order, or a stale order object.